There are three text-generation bugs to fix. Loading a font file can register the wrong font family under the requested name when the new family doesn't sort last in the collection. Annotation boxes come out wider than they should whenever their width is measured from the text. And a balloon with no text can leave stale generated data behind, still marked as coming from an annotation. Each produces visibly wrong rendering, so all three need fixing.

When a font file is loaded, the code calls AddFontFile and then maps fontName to fontCollection.Families.Last(). The comment already admits this is only right if the new family lands last. If the collection orders families by name, a font that sorts earlier would be registered wrongly. I'll take a snapshot of the family names before adding the file and pick the first family whose name wasn't in that snapshot. If the file adds nothing new, for example because it contains a family that is already loaded, I'll fall back to Last() so the behaviour stays as it is today. A file with several new families registers the first one that appears in the enumeration. That is a compromise, and I'll say so in the comment. Checking against a name list gives linear lookups, which is fine for the small number of fonts involved.

In the annotation box, the measured-width branch adds `side` once inside the conditional and then adds `side * 2` again outside it. The result is three margins, while the comment promises two. I'll drop the inner addition. For balloons, the block has no else branch, so an empty balloon never resets anything. I'll add an else that calls BuildEmptyData and clears generatedFromAnnotation. It's worth checking what the matching condition is. Tests should cover three things: a font file whose family sorts before the existing ones maps to the right family, the box width equals text width plus two margins, and an empty balloon produces empty data.